When a Foot enemy in the idle or seeking state is about to be hit, it should block. Today it asks its state machine for a block state that no longer matches the shared enemy combat states, so blocking may never start or may start the wrong state. Blocking should work again for these enemies.

In both the idle and seeking Tick handlers, the check is the same: CanBlock, HasAuthority and IsAboutToGetHit(). When it passes, the code calls _fsm.ChangeState((byte)FootBasicState.Block) and returns. In idle, the return means the base idle update is skipped on the frame the block starts. The related enemy classes are moving their state IDs to the shared EnemySpawnCombatState and EnemyState enums. One sibling already maps its block reaction to EnemySpawnCombatState.Blocking. Another maps its counter punch to EnemySpawnCombatState.CounterAttack. So the FootBasicState.Block byte probably no longer matches the state registered for blocking.

I'll point both calls at EnemySpawnCombatState.Blocking. The conditions and the early return stay as they are. I'm not adding a local alias, because that could drift out of step again. Any other FootBasicState references in this file still need a look. A test should confirm that an authoritative, block-capable enemy that is about to be hit moves into the shared Blocking state from both idle and seeking.